The parameter handler stops working in two situations. Inside a BeginSet/EndSet batch, if the same variable is changed twice before EndSet, the handler throws an ArgumentException instead of sending the batch. Separately, Set and BeginSet with more than 255 variables, or an incoming parameter message with more than 255 fields, never finish. A batch should keep each variable's latest value, and messages of any size should go out and be read in full. Otherwise a client can hang or crash during ordinary use.

Set and BeginSet build their outgoing string in a loop with a byte counter compared against Variables.Length. The parsing loop does the same with a byte counter stepping by two up to field.Length - 1. Once a count passes 255, the byte wraps back toward zero before the condition can fail, so the loop never ends. For the parser, the variables past the wrap point are also never reached. Changing the counters to int removes the limit. Nothing depends on them being bytes, because they are only used as array indices.

In SendData, a change made while batching goes into a per-module dictionary through Add, which throws as soon as the same variable key arrives twice. The doc comment above SendData already states this behaviour. Last write wins is what a caller means when they change a value twice before committing it, so I'll assign through the indexer and rewrite the comment to say the latest value is kept. With a Dictionary, overwriting an existing key probably keeps that key in its first position, so R still comes before C in the beginset string. I should confirm that against how the batch is serialised at EndSet.

Tests should cover three things. First, a batch where R is set to 7, then C to 25, then R to 8, must produce "beginset lung R 8 C 25 ". Second, an incoming message with well over 255 fields that ends in R must still update R. Third, Set with 300 variables must return, and the sent text must end with the last pair. Each check should run under a timeout, so a hang fails the test instead of stalling the whole run.